The attachment data-access code is hard to read because its local variables carry numbered placeholder names: query2, parameters1, parameters2 and similar. In the method that reads a deleted attachment, two queries and their parameter arrays sit side by side, and the only thing telling them apart is a trailing digit. Please rename these locals after what they hold, such as the delete statement or the data read versus the row read. This matches the cleanup going on in the other data-source classes. Behaviour must not change: the same SQL, parameters and execution calls.

The file has three places where locals are numbered instead of named. The single-attachment delete builds "DELETE FROM {0}Attachment WHERE ID=@p0" into query2 and passes an inline parameter array to ExecuteNonQuery. The delete-by-connection path does the same with query2 and parameters2 against "DELETE FROM {0}Attachment WHERE ConnectionId=@p0", inside the caller's transaction. There, query2 and parameters2 are the fallback after an earlier branch that builds its own query and parameters and returns. The deleted-attachment read is the worst case. It first runs ExecuteScalar<byte[]> with parameters1 to get the encrypted bytes. It then builds query2, a SELECT * on {0}AttachmentDeleted by ID, with parameters2 and passes both to BuildAttachmentsFromRows. A reader has to work out which numbered pair belongs to which step.

The cause is simply naming. The digits probably arose because a query and a parameters variable already existed in scope, and suffixes were the cheapest way to avoid a clash. I want names that describe what each local holds. In both delete paths the statement becomes deleteQuery. In the connection path its array becomes deleteParameters, so it stays distinct from the earlier query and parameters in the same method. In the read path, parameters1 becomes dataParameters because it feeds the byte[] scalar read. The second pair becomes rowQuery and rowParameters because it reloads the full row so decryption has the item it needs.

I could merge the two identical one-element arrays in the read path, since both bind @p0 to attachmentHistoryID. I could also reshape the arrays into the inline new[] form used elsewhere. I am not doing either. The aim is only renaming, and keeping the statements the same makes the change easy to review. Sharing one parameter object between two commands could also behave differently on some providers, so I won't risk it here. queryDeleted, the byte read's query, already has a meaningful name and stays as it is.

The edge cases are all about scope. Each new name must be unique within its method. In the connection delete path, deleteQuery and deleteParameters must not collide with the query and parameters that the earlier branch uses. The SQL text, the @p0 parameter names, the GetGuidValue wrapping, the transaction argument and the call order must stay exactly as they are. That includes the existing "SELECT *" + "FROM " concatenation, which joins with no space; I am leaving it alone because this change is meant to be rename-only. Nothing outside these methods refers to these locals, so no other code in the file needs changing. The similar renames in the todo filter, connection state, connection history and MaxSecret classes are part of the same cleanup.

A rename needs no new test. The existing attachment tests should keep passing unchanged: deleting by attachment ID, deleting all attachments of a connection within a transaction, and reading a deleted attachment's bytes and decrypting them against its rebuilt item. A clean build is the main check, because it catches any missed reference.